When something fails during a kiosk session, such as a user whose PIN checks out but who has no menu in the agenda, or a ticket emission that fails, the kiosk stays stuck on that user and ignores the next card. After any such failure it should return cleanly to card reading, so the next person can identify themselves.

Right now, in lercartao, any card read is dropped while _sessionuser is set. The catch that shows _apresentecartao after a failure leaves _sessionuser set. The emission catch only calls RollbackIfStartedByMe. So once user 1002 enters PIN 4321 and hits a failure (no menu in the agenda) or a failed emission, later cards are silently ignored. I plan to clear _sessionuser in the first catch and call CancelarSessao after the rollback in the emission catch. That reuses the normal teardown instead of resetting fields by hand in each place. I also return early from lercartao when _apresentecartao is null, so a card read cannot touch a screen that does not exist yet.

For the tests, the theory row that expects 1002 to open "Refeição Vegetariana" no longer fits an agenda with no menu for 1002, so I drop it. I extend the ticket-emission test instead. After leaving with lsair, it logs 1002 in with 4321, clicks lemitir, repeats the 1002 login, then presents card 1001 and asserts that the screen is a ucPin. That shows the kiosk recovered and accepts the next card.